CollectionView throws a null reference in Start when no GrindManager instance exists, because it subscribes to the manager's change events without checking for it. The view should start cleanly without a manager, and still subscribe normally when one is present.

In Start, CollectionView already guards the initial fills. UpdateJackpotArenaGrindCollection runs only when Singleton<GrindManager>.Instance is non-null and has JackpotArenaGrind, and the cash fill probably has a matching guard. The two event subscriptions right after, OnCashGrindChanged and OnJackpotArenaGrindChanged, dereference Instance with no check at all. When the manager isn't in the scene, Start throws. The summary comment even points out this mismatch. I'll wrap both subscriptions in a single Instance != null check and update the comment to say the subscriptions run only when the manager exists.

I won't fold them into the grind-data checks. The events should still hook up when the manager exists but its grind data is still null. That case is exactly when a later change event matters.

OnDestroy probably unsubscribes and may have the same unguarded access. It still needs a look.

A test should check that Start with no manager throws nothing. It should also check that with a manager but null grind data, the events are subscribed, so that raising them updates the view.